The store UI test checks the coins tab only for the third item's name and reward. Nothing verifies the first coin item's reward amount, or that no gem icon appears on a coin row. A regression leaving a stray gem icon on coin offers would go unnoticed.

After tapping SwitchShopPanel/CoinsTab and waiting, the test asserts that RMItemButton3 shows "Sack of Coins" with a reward of "12,000". It also checks that the tab sprites swap, with CoinsTab lit and GemsTab unlit. It never looks at the first row, so it can't tell whether the coin rows have been refreshed correctly from the gems view. The rows are probably reused between tabs. That makes a gem icon left active, or a stale reward label, the likely kind of bug.

I'll stay in the same flow and add two checks right after the RMItemButton3 checks, before the sprite checks. The first asserts that RMItemButton1/RewardLabel reads "150". The second asserts that RMItemButton1/GemIcon is not activeSelf. Reusing the Text and At helpers keeps this consistent with the rest of the test, and no other code needs to change. The "150" value has to match the store data for the first coin item, so that still needs a look.